The serial wiring settings (DTR, RTS, OUT1, OUT2) are handled as bare byte numbers, so callers have to remember what each magic value means. The wiring state of each line should be expressed in a clearer, typed way, while the native wiring call keeps receiving exactly the same one-byte-per-line data it does today.

Right now the set-wiring helper allocates an unmanaged buffer of Marshal.SizeOf(typeof(Wiring)) bytes. It writes each of the DTR, RTS, OUT1 and OUT2 fields with Marshal.WriteByte at the offset Marshal.OffsetOf reports for that field, then hands the buffer and the port name to NativeSetWiring. That only compiles while those fields are plain bytes. Once the Wiring fields carry a stronger type, probably an enum, WriteByte no longer accepts them directly. So each value needs an explicit conversion to byte at the point where it is written.

I prefer a cast at each write to switching to a wider write or to StructureToPtr for the whole struct. The native side expects one byte per line, and the offsets already come from the struct definition. The cast keeps that contract explicit and leaves the buffer handling as it is. This only works if the new field type is byte-backed, so the size and offsets stay unchanged. Any value outside 0–255 would silently truncate, which is why the type definition in the other file still needs a check. A test should fill a Wiring with each possible state and confirm that the byte at each field's offset equals the intended numeric value. It should also confirm that Marshal.SizeOf(typeof(Wiring)) has not changed.